With the mouse, the map and its widgets barely work. A drag does not pan the camera properly, and after letting go the camera keeps sliding. A click on a field or button never reaches the object under the cursor. A drag starts on the first held frame even when the mouse has not moved. The mouse should behave like a touch. Holding and moving should pan by exactly the movement and stop on release. A short click should press and click the object under it. Dragging off a widget, such as an order card, should not trigger its action.

Right now `Process` feeds `ProcessTouch` with `Input.GetMouseButtonDown(0)`. That value is true only on the frame the button goes down, so the next frame already counts as a release. A hold can never last long enough to move anything. The fix is to drive the touch from the held state, `Input.GetMouseButton(0)`. The release then falls out of `pressed` still being true while `_pressed` is false. I also note that `current_touch_data` is never created, so any touch-data access would fail on null. It needs to be initialised where it is declared.

The pan path has two faults. The delta line sets `move_touch_position_last` to the current input and takes the previous position from it, so it really is current minus previous. The comment above it says the opposite, and I'll correct it to match. The bigger fault is that `move_touch_delta` is never cleared on release. `CameraViewHandler.get.MainCamera_MoveTouchDelta` runs every frame, so the last movement keeps being applied after the button is up. Clearing the delta in the release branch stops that. I'll also copy the delta into `current_touch_data.delta` so the click/drag logic sees the same movement as the camera.

Clicks never land because `Send` is empty, and nothing fills in the object under the mouse. I'll raycast with `UICamera.Raycast` while a press lasts and on its release frame, which is why the check is `_pressed || pressed`, and store the result in `object_current`. On the first pressed frame I set `object_pressed`, `object_dragged` and `object_last` from that hit. I also zero `total_delta`, mark the press started, clear `drag_is_canceled` and send OnPress true. On release, OnPress false goes to the pressed object before the existing click/drag-end handling.

`Send` itself will skip a null target and use `SendMessage` with DontRequireReceiver. The widgets probably read the toolkit's current touch and hovered object rather than any argument. So before each message I copy the position and delta into `CameraHandler.get.currentTouch` and point `UICamera.hoveredObject` at the current object. I considered adding parameters for the receivers instead, but they already read that shared state, so filling it in keeps them unchanged.

The drag start needs a threshold. Both branches set `drag_started`, and the fallback branch has no distance test, so any held frame begins a drag. The first branch also sets `justStarted`, which leads to a second OnDragStart later. I'll keep the immediate start when the cursor leaves the pressed object, but without `justStarted`. The fallback will fire only once `mag` exceeds `drag_threshold_sqr`. Separately, any movement past `click_threshold` squared sets `drag_is_canceled`, so a wobble that is small enough still clicks. I rely on `drag_threshold_sqr` being set up from `drag_threshold` elsewhere in the class; that still needs a look. Edge cases to watch are a press on empty space, where `object_current` is null and `Send` must simply skip, and a release without any motion frame in between.

The tests should pin down three behaviours. First, pressing, moving 100 pixels right and releasing on the next frame shifts the camera by exactly that distance in world units, and it stays put over later frames. Second, a press and release on a field with no movement opens its menu without errors. Third, clicking an order card selects it, while dragging a different card onto another widget leaves the selection unchanged.